The wireless connection screen's view model no longer builds against the current shared types. The pairing-state enum has renamed its members. The unqualified `Win32` call and the `Environment` alias no longer resolve cleanly. The call that sets up each newly discovered instrument points to a helper that does not exist. Until this compiles, the wireless discovery and pairing screen cannot ship. I want it building again with the same behaviour as before: how a found instrument gets its side, how two instruments are grouped as a pair, and when an instrument counts as already saved to the session.

The view model still uses the old `PairedState` names: `Paired`, `SingleBinaural` and `DeviceNotPaired`. It uses them in `EvaluateIsRightSelected` and in the pairing code that decides which instrument takes slot one and which takes slot two. The enum now exposes `Unassigned`, `Right` and `Left`, so none of those references compile. The file also calls `Win32.RegisterWindowMessage` unqualified in a field initializer. It also keeps a `using Environment = CyveZo.Fuse.Support.Environment;` alias, which shadows `System.Environment` for the whole file. Both look like leftovers that no longer fit the surrounding namespaces. Finally, the caller that builds a `DiscoveredInstrumentViewModel` for each detected device expects an `InitializeInstrument` method, and no such method is defined.

For the enum, I map `Paired` to `Unassigned`, `SingleBinaural` to `Right` and `DeviceNotPaired` to `Left`. The branch that used `SingleBinaural` is the one that marks the existing device as right, so `Right` is its natural name. The branch for `DeviceNotPaired` gives the other side, so it becomes `Left`. The outer guard, "not Paired", becomes "not Unassigned". I still need to confirm this mapping against the enum's definition and ordinals before relying on it. The logic stays exactly as it was; only the names change.

For `RegisterWindowMessage`, I fully qualify `CyveZo.Fuse.Support.Win32` at the one call site. Adding another using directive could bring back the same ambiguity for the rest of the file. I drop the `Environment` alias. Before that, I need to check that nothing in the file reaches `Support.Environment` through it, because any remaining `Environment` reference would then bind to `System.Environment`.

`InitializeInstrument` takes a `ref DetectedDeviceInformation` and a `Product`, because that is how the caller passes them. It builds the entry from the device info and product, starting with `CanBeep` false and `CanSelect` true. `IsRightSelected` comes from `EvaluateIsRightSelected`, and `PreProgrammedSide` follows from it: null gives `NO_EARS`, true gives `RIGHT_EAR`, false gives `LEFT_EAR`. `IsSavedToSession` is true when either active product, if present, has the device's serial number. After building the entry, the method starts its beep timer with `_BeepDelay`. I keep it as a separate method rather than building the entry inline, because the caller already relies on this form.

Edge cases. Either active product may be null, so each serial comparison is guarded. `EvaluateIsRightSelected` returns null when the device is `Unassigned`, or when it has neither a modified date nor a partner address. A `Right` device still resolves to false, which means left, when a connected right product already holds that ear. Serial numbers are compared with string equality. A device with a null serial would therefore match an active product whose serial is also null, and that case is worth a look. The pairing code still reads `InstrumentOne` without a null check, which depends on the caller only passing groups that have one.

Other files move to the same renamed types: `EarSide.BOTH_EARS` and `RIGHT_EAR`, `InstrumentStatus.OK` and `ClientMismatch`, `DetectedDeviceInformation` in place of `DeviceName`, and `EarSideExtensions`. The controller interface also gains the members the connection flow uses. Tests should pin down the following:
- `EvaluateIsRightSelected` returns null for `Unassigned` and for a device with no date and no partner address.
- It returns true for `Right` with no connected right product, false for `Right` when one is connected, and false for `Left`.
- In pairing, a `Right` device in slot one moves to slot two and is marked right.
- For a `Left` device, the new device goes to slot two and is marked right.
- A new entry starts unable to beep, gets the expected pre-programmed side, and is flagged as saved only on a serial match.